The menu identifier for the packing attendance screen goes by several names in the codebase. The packing view model calls it ChamCongDongGoi, the entry session calls it PackagingEntry, the entry form uses Group and the icon drawing uses Packaging. Sorting and the other attendance menus have the same problem. Anyone reading the code or adding a menu has to guess which names mean the same screen, and it is easy to check against the wrong one. I want each menu to have one clear English name that every consumer uses, with no change in behaviour.

Today PackingAttendanceViewModel refers to its menu as MenuId.ChamCongDongGoi in five places. It passes it when building the AttendanceWorkflow in the constructor. It uses it when loading the catalog in LoadCatalogAsync, when reloading state before opening the product picker, and in the AttendanceInput it saves. It also uses it again on the retry path, after a ValidationException says the group's working members have changed. Elsewhere the packing screen is named differently. AttendanceEntrySession guards SetMemberWorkingAsync with PackagingEntry. AttendanceEntryForm builds its Group/Members/Quantity/Review steps under Group. FluentIconDrawing draws the packing icon under Packaging.

These all probably point to the same underlying value under different names. That is why nothing breaks today, but it also means no reader can tell which names match. The Vietnamese transliteration here is the odd one out.

I'm settling on one English name per menu. Packing covers đóng gói and Sorting covers lựa bánh. The other attendance menus become Cutting, Stamping, SmallCutting, FlourHandling, DayRemoval and NightRemoval, and the catalog menus get Parts and WorkImportResults. Every caller switches to these names. I could keep the old names as obsolete aliases for a softer transition, but that keeps the ambiguity alive and lets new code pick the wrong spelling. A straight rename lets the compiler find every use, including in the files I'm touching alongside this one: the sorting view model, the entry form, the entry session, the icon drawing and the work import checking view model.

The main risk is the numeric value. AttendanceEntrySession mixes (int)menu into the hash that names the draft file. If Packing or Sorting ended up with a different integer than the old names had, existing drafts would be silently orphaned. Persisted or audited menu values would drift the same way. So each new member must keep exactly the value of the names it replaces, and the enum declaration needs a careful look for that.

The rest of this file stays as it is: the draft tracking, the permission check via PermissionCatalog.AttendanceCreate, and the exact exception message the retry path matches on. Only the identifier changes.

To test it, I'd pin the integer values of the renamed members to their previous ones so the draft file path stays stable. I'd also check that AttendanceEntryForm for Packing still yields Group, Members, Quantity and Review, and that CanPickProducts is true for Sorting and Packing. AttendanceEntrySession should still accept SetMemberWorkingAsync for Packing and reject it for other menus. The sorting session should still choose the ".sorting-products.json" defaults file.